In the PFCT.Consequence branch, where the test pressure and the allowed pressure difference are converted after the test sensor changes, the local variables have meaningless names (yuv, cia). The comment has to explain them, and the conversion calls are hard to check. The names should state plainly which is the source unit and which is the target unit, so the code reads correctly at a glance. Behaviour must stay exactly the same.

At present the branch saves the previous unit from Einheitenmerker in yuv. It asks device.Sensoren.UnitOfNumber for the unit of Pruefsensor, with "mbar" as the fallback, and stores that in cia. It compares the two case-insensitively with String.Compare. Only when they differ does it set Einheitenmerker to the new unit and convert Pruefdruck and ZulDruckdifferenz with Core.Druckumrechnung, calling UpdateEntry(2018) and UpdateEntry(2022) after each one. The names yuv and cia say nothing about their role. A reader has to lean on the comment, and it is easy to pass the arguments to Druckumrechnung in the wrong order without noticing.

I will rename them quelle and ziel, which are German words in keeping with the rest of the code, and update the comment to match. This is purely a rename. The comparison, the fallback, the argument order and the UpdateEntry calls all stay as they are. Both names are local to this switch block, so nothing else needs to change. A test, if one exists, should confirm that switching to a sensor with a different unit still converts both values from the old unit to the new one. It should also confirm that units which are equal apart from case cause no conversion.